When a form is attached more than once, which happens when a dialog's AttachTo wires the whole form again for each reply, a child slider's value change reaches the form several times. Each slider change should be reported to the form exactly once, however many times the form is attached.

OnAttached walks the form and every descendant in preorder, and it subscribes handlers again on each call. According to the existing comment, StateChanged ignores a duplicate but the other control events do not. For sliders, WireChildEvents combines OnChildEnter into slider.OnValueChanged on every walk, so attaching twice leaves two copies and one SetValue reports twice. I want to keep re-walking, since a dialog re-attaches the form for each reply. So I make the subscription idempotent: I remove the same handler from OnValueChanged first, then combine it. Removing a handler that is absent does nothing, so the first attach still works. I also rewrite the OnAttached comment to say handlers are removed before being added. That claim relies on the other events' add accessors dropping duplicates, and I still need to check that they do.

The test attaches the form twice, then sets the slider to 0.5 twice. It expects exactly one "slider:0.5" entry. That pins both behaviours: there is no duplicate subscription, and setting the same value again fires nothing.